The flight status set used by the global map has been reduced to a smaller set of phases: no status, an initial planning state, outbound, on mission, performing, homebound, and done. The fleet line visual still checks the old, finer-grained status names, so it no longer builds. It needs to work against the new phases. Flights heading out or heading home should still draw and animate their line, finished flights should skip the timing setup, and planned or recalled lines should still be torn down.

The fleet line code branches on flight status in five places. `Init` skips the timing setup when the flight is `Completed`. It then picks the endpoints: it swaps home and target for `Retreating`, leaves both untouched for `Returning`, and otherwise runs home to target. It decides whether to show a ship formation for real flights that are `Retreating` or `Flying`. It advances the progress marker for those same two statuses. Finally, it uninits the line when the flight is `Planned` or `Planning`, or when it is `Returning` on a `Recall` mission. None of these names exist after the status set shrank, so each check has to be restated in terms of the new phases.

The mapping is mostly direct. `Completed` becomes `Done`, `Flying` becomes `ToTarget`, and `Planned` and `Planning` both collapse into `Initial`. `Retreating` and `Returning` both become `ToHome`. That last merge is the one that changes behaviour. A returning flight used to keep whatever endpoints an earlier `Init` had set. It now gets the swapped target-to-home endpoints, which is what "going home" means, so I drop the comment about the `Returning` special case. The second endpoint branch then amounts to "every status except `ToHome`", which is the plain home-to-target default. Likewise, the recall teardown now fires for any `ToHome` flight whose mission is `Recall`, not only the old returning one.

I'm not introducing a helper like "is moving" to wrap the pair `ToHome`/`ToTarget`. It appears in only two spots, and the neighbouring files are being updated by direct enum comparison, so inline checks keep the code consistent. The formation comment still says "flying or retreating". That reads fine as a description of `ToTarget`/`ToHome`, so it can stay.

Tests should pin down the following. A `ToHome` flight draws from target to home, and a `ToTarget` flight from home to target. A `Done` flight does not capture start and end times. The formation activates only for non-fake flights in `ToHome` or `ToTarget`. The progress fraction updates in exactly those two phases. An `Initial` line, or a `ToHome` line with a `Recall` mission, uninits instead of rebuilding. I'd also want a check that `OnMission` and `Performing` flights keep the default endpoints and no formation.